When the tutorial points the player at the birth date on a customer's ID, the arrow shows up in the wrong place. It should sit on the ID card's birth date, so the day-3 age lesson points at what Donnie is talking about.

In CanvasManager, the branch for Arrows.ID takes the arrow's position, scale and rotation from the clipboard document at index Clipboard.Document.PERSISTENT_ITEM_2. It casts that document to DNI and reads its m_ArrowPosition. That is a copy-paste slip. The ID arrow should read from the document at Clipboard.Document.ID, which is the ID card itself. Indexing the wrong slot places the arrow at whatever anchor that other document has. If that slot holds something other than a DNI, the cast could also fail. The fix is to index with Clipboard.Document.ID for all three transform values and keep the DNI cast. I am leaving the other arrow branches as they are.

A test should play day 3 and select the underage tutorial customer. After opening Documents, it should check that the ID name and the "click the birth date" hint appear, that clicking IdData moves the tutorial on to the minor line, and that the customer ends up leaving.